The task classes in RAFA.Tasks are cluttered with explicit casts that do nothing. Return values are cast to UserControl, format arguments are cast to object, and nulls are cast to their return type. This makes the code harder to read and review. The task files should be cleaned up so these casts are gone, with no change to what any task does.

In this task class, CreateSettingsGUI casts a new BlankTaskGUI to System.Windows.Controls.UserControl, but the method already returns UserControl, so the conversion happens implicitly. In Resume, the values passed to string.Format are cast to object: RAFAPlugin.CurrentAnalysisDirectory when building the "{0}\\Auto" path, and this.ID in both "BB{0}" prefix checks. string.Format takes object parameters, so the compiler produces the same conversion, including boxing if ID is a value type. Dropping these casts does not change which overload is chosen or what is formatted. The file and directory deletion logic, including the .tif/.bmp exclusion, stays exactly as it is.

The same cleanup applies to the auto video task. That covers the UserControl cast on its GUI, the object casts in its RecordMessage argument array, and the null cast on the LocalizedString default return. There is also a cast to VirtualDevice on Magnification and a float cast on EngineValue.Quantity, which I should drop only where the member types really make them redundant, so those need a compile check. Behaviour should be identical, so the test that matters is that Resume still deletes the same BB-prefixed files and directories.